The continual gacha result popup no longer builds against the current popup base class and shared UI helpers. It still uses the old names for several things: the popup's root object, the localization call, the list-item object accessor, the back-key hook, the pointer-info helper and the sub-state enum value. Other popups, such as the arena and artifact ones, are being moved to the current names in the same pass. I want this popup to compile again and behave exactly as before. It should show the summoned items, localize its title and OK label, close on OK, and treat the back key as a tap on OK.

This popup state finds everything through the base class's root field, which it reaches as `irw`. In `OnInitGUI` it looks up `IconList` and `Button_OK` under that root, clears the scroll list and feeds each stored `TWElementSO` to `_ResultSetting`. It then wires `ClickClose` to the OK button. `SetLanguage` uses `LocalizedText.Set` for the title and the OK label. `_ResultSetting` reads the last list item's `obj` to get its `GachaResultListItemContainer`. When that container already holds 5 items, it instantiates a new row and uses that instead. `OnEscape` builds a tap pointer with `Util.ConvertPointerInfo` and calls `ClickClose`. The static `SetContinualResult` fetches the sub-state by `CONTINUAL_GACHA_RESULT`, copies the list and pushes that same state.

The base class and helpers now use clearer names. The root is `contents`, which the arena and artifact popups are also switching to, and the mask flag is `isEnableMask`. Localization goes through `Util.SetLocalize`, which takes a format-argument array. List items expose `gameObject`. The back-key hook is `OnClosePopupState`, and the pointer factory is `Util.GetPointerInfo`. So the fix here is a straight rename at each use. I don't want a compatibility shim, such as keeping `irw` as an alias on the base class. It would keep the old names alive and hide further drift. The other popups are moving to the same names directly.

A few spots need more than a rename. `SetLocalize` gets `new object[0]` because neither string takes format arguments. Moving `OnEscape` to `OnClosePopupState` only keeps back-key-as-OK working if the base class really calls that override on back. I still need to confirm that. The enum value is also risky. `CONTINUAL_GACHA_RESULT` becomes `SUBSTATE_11_GACHA_POPUP`. `GetSubGSO` is followed by an `as` cast, so if that slot holds some other state type, `sub` is null. The next line, `sub._continualResultList.Clear()`, would then throw. I need to check where that enum value is registered and make sure it maps to this class. I also need to check that no other caller still uses the old name.

The row logic itself stays as it is. It still reads the last item after adding, and it still opens a new container when the count reaches 5. The only difference is the accessor on the list item, so the grouping should not change. `OnDestroyGUI` and `ClickClose` are outside the rename.

For a test, I would call `SetContinualResult` with a handful of elements and check three things. The pushed state should be this class, and its list should match the input. Enough results should start a second row once the first container holds 5. Firing the close hook should behave the same as tapping OK. Checking that the title and OK label resolve their localization keys under the new root would catch any path that no longer exists under `contents`.